Nothing tests the world map rolling all the way to either end and back, or what happens after an area is bought with coins. A regression could raise exceptions on the error stream when the map reads lands that were never loaded. It could also leave a freshly unlocked area without its first level open, showing the wrong name, or asking for the wrong level before the next unlock. I want an end-to-end test that plays this path from a saved game with coins and checks each of those outcomes.

The existing tests drive the game through `Play` with scripted commands such as wait, click, drag and show, starting from a save seeded by `Returning`. The map drag is where I worry about rolling past the loaded lands. So the test drags the DragPanel down by 600 and back up by 600. Engine errors are probably only written to `Console.Error` and never fail a command. I will swap in a `StringWriter` around the run, restore the stream in a `finally`, and assert the captured text never contains "Exception".

For the unlock path I start from saved levels 150001 to 150004 and add 1000 coins with `Saved().AddCoin`, then `TestData.Restart()`. The script opens the info menu, presses UnLockButton, pays with the CoinButton on the UnLockPanel, rolls up to the new area and shows the scene. `seen` appears to be indexed by command. The first show lands at index 15, and there I expect LevelButton4 in the `LevelButton_Current` state labelled "5", and the scene name "Green Forest".

Pressing UnLockButton again should now ask for the new area's last level. The show at index 17 should carry the message "请先完成关卡6". Finally, clicking LevelButton4 and the LevelPanel's StartButton should reach a battle, so the show at index 23 must contain "Battle" on its own line and a BlockWrapper. The indices are fragile if the script changes, so I keep the script and the assertions next to each other.